The PrefixLength range checks in the generated NSX Policy model validators compare against literals wrapped in redundant (long) casts. This is noise in generated code and it differs from how other checks are written. The bounds and validation behaviour should read plainly while staying exactly the same.

Today Validate() in this model checks PrefixLength only when _flagPrefixLength is set. It rejects values above 127 and below 1, and each literal carries an explicit (long) cast. PrefixLength is a long, so comparing it with the int literals 127 and 1 already promotes them to long, and the casts add nothing. Dropping them leaves the comparison semantics unchanged. I keep the error message text as it is, including its interpolated {(long)1}, because the user-facing output must not shift. The sibling model with a 1 to 32 range has the same pattern, and probably other generated models do too, so the generator template likely needs the same edit. That template still needs a look.

Tests should pin the boundaries. With the flag set, 127 and 1 pass, while 128 and 0 each produce one result naming PrefixLength with the same message as before. An unset default of 0 produces no result.